The event-subscription code in the IproPlus wrapper classes is hard to read. The blocks that open and close a COM connection point use opaque local names: local2 through local5 here, and IConnectionPoint_temp, pInterface_2, type_2 or gUID elsewhere. Names also differ from class to class, so the same Advise/Unadvise pattern looks different in each file. I want the locals in these blocks to say what they hold, and the same names used across the wrapper classes. Behaviour must not change: subscription counting, cookie handling and release of the connection point stay as they are.

In this file, adding an event handler while iCookie is zero casts pInterface to IConnectionPointContainer and calls FindConnectionPoint with the GUID of the event type. It then calls Advise on the connection point it gets back and releases that point through Marshal.ReleaseComObject if it is a COM object. Removing the last handler, when iCookie is non-zero and iRefCount is 1, repeats the lookup, calls Unadvise and releases the point, then resets iCookie to 0. Both paths use local2, local3, local4 and local5. local5 is only an extra copy of local3, so the reader has one more name to follow and no clue which one holds the container, the interface id or the connection point.

I will rename the locals to container, riid and connectionPoint and drop the redundant copy, calling Advise, Unadvise and the release on connectionPoint directly. The copy added nothing: it pointed at the same reference, so the code keeps calling the same methods on the same object. I thought about pulling the lookup into a shared helper, since add and remove each repeat it. But the same block sits in several wrapper classes, and a renaming-only pass keeps each class's structure intact and the review simple. So I keep the lookup inline and change only names.

The edge cases stay as they are. An Advise that returns a zero cookie still leaves the count alone. Unadvise still runs only when iRefCount is 1. The connection point is still released right after use. The comments about the cookie outliving the reference still hold. The other wrapper classes need the same treatment. In Converters, IConnectionPoint_temp, pInterface_2 and type_2 become connectionPoint, container and riid, and IConverters_temp in the dispose paths becomes pLocal. Converter gets the same pLocal change. A class that used gUID gets riid, and the classifier methods' out variable becomes pClass. Any remaining wrapper classes probably still need a look for leftover names.

No new test logic is needed, because nothing observable changes. Existing tests should still cover the contract: the first subscriber advises once, later subscribers only bump the count, a zero cookie leaves the count unchanged, and the last removal unadvises and clears the cookie so a new subscriber can advise again.